This is a readability cleanup in the music view drawing code. The circle-drawing helper has a redundant cast, and the font-path lookup names its parameter with an unclear abbreviation. Behaviour should stay exactly the same, but the code should read more plainly for whoever maintains it next.

DrawCircle takes radius as a float already, yet it casts it to float again before multiplying by Scale and passing it to canvas.DrawCircle alongside _paint. The cast does nothing and suggests the type was once different, which is misleading. I drop it. The arithmetic stays the same: x, y and radius are each still multiplied by Scale.

FontAssetPath(FontName fap) uses "fap", which reads like an abbreviation of the method name rather than what the argument is. Renaming it to font says what it holds. The logic stays the same: it returns null for FontName.Default, MusicFontName for FontName.MusicSymbol, and null otherwise. The method is virtual, so overrides probably exist. C# doesn't require override parameter names to match, but any callers that pass it as a named argument would break, so that still needs a look. Existing rendering and font-lookup tests should pass unchanged. No new test is needed.